Several enemy behaviours in this file work out a direction through a throwaway local, named `f` or `i`. The value is then only multiplied into `hspeed` or copied into `facing`. Related files have the same clutter: unused locals and loop counters declared far from their loops. This makes the AI code harder to read and triggers unused or redundant variable warnings. I'd like it tidied so each assignment states its intent directly, with gameplay behaviour exactly unchanged.

Right now the enemy update code repeats one pattern in several places. It declares an int `f` from a ternary, either comparing the player's `Location.X` (from `tinyBCollection.GameObjectsList[0]`) with this enemy's `Location.X`, or comparing `Location.X` with `origin.X`. It then assigns `f` to `facing` or multiplies it into `hspeed`. One branch also keeps `180 * scale` in a local `i` before multiplying. Each of these locals is used exactly once, so it only adds noise.

I will fold each ternary straight into its assignment. For `facing` the expression goes directly into the field. For the speed cases the ternary stays in parentheses, so it still yields 1 or -1 before being scaled, as in `(cond ? 1 : -1) * 250 * scale` and `180 * scale * (cond ? 1 : -1)`. With integer operands the multiplication order does not change the result, so `hspeed` gets the same value as before. The conditions stay exactly as they are: `<` against the player or `origin`, and the same sign mapping in each branch. Flipping either one would reverse the enemy. I'm keeping the ternary form rather than adding a helper such as a sign function, because the two comparisons map their results to opposite signs and a shared helper would blur that.

In the sibling files I'll apply the same cleanup. I'll drop the unused `playerPos`, `xx`, `yy` and `bbAttack` locals, though first I need to confirm nothing reads them. I'll also inline the `max`/`i` feather loop as a for loop over three iterations. A test should check that `facing` and `hspeed` signs still match the player or origin position on each side.